When the mail connection runs without encryption and the server offers both PLAIN and CRAM-MD5, the client still drops the challenge-response mechanisms and logs in with PLAIN, so the password crosses the network in clear. On unencrypted connections the challenge-response login should be used instead.

Right now, after removing XOAUTH2, the code checks whether PLAIN or LOGIN is advertised. If either is, it always removes CRAM-MD5 and DIGEST-MD5. The comment claims this costs nothing, but that only holds when the channel is encrypted. On a plain connection the only mechanisms left send the password in clear. I'll add client.IsSecure to the condition and update the comment, so the trimming happens only on an encrypted channel. Without encryption, all mechanisms except XOAUTH2 stay and MailKit can choose among them, probably picking CRAM-MD5.

I considered removing PLAIN and LOGIN on unencrypted connections instead. I'm not doing that because it would break servers that offer only those mechanisms. I still need to check when this code runs relative to STARTTLS, so that IsSecure reflects the upgraded state. The test should connect to the unencrypted Dovecot setup, which offers PLAIN and CRAM-MD5, and confirm that its log records "Login: user=<calrirel>, method=CRAM-MD5".